Several local variables in the Unit class have names that misdescribe what they hold, and that makes the combat and scoring code harder to read. The attack-distance check casts its target to a unit under a one-letter name. The discord target list is built under a singular name even though it holds many targets. The kill reward is stored under a name that says it is a coefficient when it is the final amount. Rename these locals so each name matches its content, with no change in behaviour.

Three methods in Unit use locals whose names mislead. In the attack-distance method, the ITarget parameter is cast to a Unit and stored as `u`. That local is then null-checked with GameObjectHelper.IsNull and its Direction is compared to ours, so `targetUnit` says what it is. In the discord branch, `target` is a List<ITarget> that gathers `_friends` and `_aponents`. It then drops this unit, the main opponent and the player's attack point before it is returned, so the plural `targets` fits better. In the scoring block, `moneyByKillKoef` holds ScoreByKilling multiplied by GetMoneyByKillKoef(). The coefficient is one input, and the value is the money itself, so I call it `moneyByKill`.

All three are method-local, so nothing outside these methods refers to them and no other file needs to change. I keep the odd existing spellings, such as `_aponents`, GetMainApponent and GetAttackPount. Renaming fields or the _gameScope API would reach into other code and callers, and that is a larger change than this cleanup should make. Within each method I still have to make sure every use is renamed. That covers both IncScore and IncKillScore getting `moneyByKill`, and every AddRange, Remove and the return using `targets`. I also check that the new names don't shadow any existing member or parameter.

Behaviour stays the same, so no new test is needed. Any existing checks of attack reach with same-direction units, of discord target selection, and of the kill score should still pass unchanged. The main risk is a missed rename, and the compiler would catch that.